Game data tables load their decimal values wrongly on devices set to a locale that uses a comma as the decimal separator, such as German or French. This covers monster stats, drop jump heights and turn rates, the min, max and weight fields, item stats and skill power. On those devices a value like "1.5" in a table either throws and stops the whole load or comes back as the wrong number. The tables are authored with "." as the separator. They should parse the same way on every device, whatever the system language, so balance and behaviour do not change with the player's region.

Right now every decimal column in these table loaders goes through float.Parse with no format provider. In this file that covers the MinValue, MaxValue and Weight fields of AttContextInfo. It covers the five JumpHeights and eighteen TurnRates on dropInfo, which are also summed into WalkSpeed and RunSpeed. It covers the monsterDefInfo stats from Health through Wander, plus Scale and SpawnWeight. Without a provider, float.Parse uses the current thread culture, which on a device follows the system locale. The data files are written with "." as the decimal point. On a comma locale, "1.5" either fails to parse or is read with the dot as a group separator, giving something like 15. The first outcome throws and aborts the load. The second quietly corrupts stats, which is worse because nobody notices.

The fix I want is to tie the parse to a fixed format that matches how the files are written, so I pass CultureInfo.InvariantCulture to each float.Parse. Another option is to set the thread's CurrentCulture to invariant at startup. That would be global and would also change how the UI formats numbers and dates for the player, which I don't want. A custom parser that swaps commas for dots is fragile and duplicates what the framework already does. An explicit provider at each call keeps the behaviour local and easy to read. It needs a using for System.Globalization at the top of this file. The other table files can do the same, or write the fully qualified name inline where they use a single call.

Surrounding behaviour stays as it is. The empty-string check after Trim still skips blank cells and leaves the field at its default. Malformed text still throws, so broken data still stops the load loudly. The JumpHeights and TurnRates sums into WalkSpeed and RunSpeed are unchanged and will now add up correctly parsed values. I am only touching float parsing. int.Parse calls stay culture-dependent. For plain integers the separator is not involved, though sign symbols could in principle differ, so that is probably fine but worth a later look.

One edge case is a table cell that already has a comma decimal because someone edited the data in a localized spreadsheet. Under invariant culture the comma is taken as a group separator, so "1,5" would parse as 15 rather than throw. I should check that the source data consistently uses dots. Values like "1e-3" or a leading "-" behave the same under invariant culture, so they are fine.

The same problem exists in every partial of GameDataTables that parses floats. That includes the item and skill loaders (Weight, Price, Damage, Range, Speed, Cooldown, Offset, Scale, Strength), the effect Chance, the random package Interval, skill Power, and the shared ParseFloat helper. They all need the same treatment, or the fix is only partial. Comments that say parsing follows the current culture have to be updated to say floats now read the invariant format.

For a test, I'd set CurrentCulture to a comma locale such as de-DE, load a small table with values like "1.5" and "0.25", and assert the resulting fields equal 1.5f and 0.25f. I'd also assert that WalkSpeed equals the sum of the parsed JumpHeights. Running the same test under en-US should give identical results. A blank cell should keep its default, and a non-numeric cell should still throw.